The workflow filters need to be shown as dropdowns. The dropdown must be able to read which values of a filter are chosen and set them as one collection. The assignee filter also needs to show its values as people, with their badges, rather than as plain text.

Today a filter view model holds a list of WorkflowFilterValuesViewModel in Values, and each value carries its own IsSelected. Nothing exposes the chosen values as one collection, so a dropdown control has nothing to bind to for its current selection. The values also don't implement IDropdownItem, so the control can't use them as options. I'll make the value view model implement IDropdownItem, returning IsActive as always true. On the filter I'll add SelectedValues as an ObservableCollection<IDropdownItem>. Its getter builds a fresh collection from the selected values each time. Its setter marks each value selected only if the incoming collection contains it, and a null collection clears every value. I'm deriving this state from IsSelected rather than storing a second list, so the two can't drift apart.

Because the getter is derived, anything that clears IsSelected directly must raise SelectedValues itself. The reset path does that, so the dropdown empties. Toggling a single value's IsSelected elsewhere probably doesn't notify SelectedValues, which still needs a look.

For the people badges I'll add an init-only IsAssignee flag. The workflows view model sets it on the assignee group-by filter. A workflows_filter_all string resource is also added, probably for the dropdown's "all" label.

Tests should cover four things. Setting SelectedValues selects exactly the members it contains. Setting null clears every value. Reading SelectedValues returns only the selected values. Reset raises a change for SelectedValues.